In the range research panel, deleting the selected report leaves it selected, so the panel can later save it again and bring it back. Renaming or saving a report also leaves its tree row showing the old name until the tree refreshes. The panel should drop a deleted report and show a saved report's current name.

Right now the constructor wires ReportsTree's selection and creation events and the rename command, but nothing listens for a report being deleted or saved elsewhere. EntitiesPool.SelectedItem keeps pointing at a deleted RangeReport. Whatever saves the selected item later will probably write it back, although I still need to check which code does that. In the same way, a MultiEntityTreeItem's Name is set once and is never updated after a save.

I'll subscribe through Workflow.EventAggregator to MultiEntityDeleted<RangeReport> and MultiEntitySaved<RangeReport>. I chose the aggregator over hooking the tree's own events so that deletes and saves from any source are caught. On delete, I clear the selection only when SelectedItem?.Model.Id matches the deleted Id, so deleting another report leaves the current one selected. On save, ReportsTree.GetTreeItem may return nothing for a report not in the tree, and the pattern match skips that case. Tests should cover three cases: deleting the selected report clears the selection and it is not saved again; deleting some other report keeps the selection; and saving a renamed report updates its row's Name.